The ribbon has no proper way to choose a colour for colour-valued commands. Users should be able to pick from a gallery of standard colours, or open a drop-down on a ribbon button that offers a full colour dialog. For commands where the colour's alpha is kept, they should also be able to choose no colour (transparent). Picking a colour in any of these places should set it as the command's value and run the command right away, so that applying a colour takes one click instead of a detour through other dialogs.

The file ends with a namespace, Dorvetec, holding ribbon-side helpers, and colour-valued commands are probably not bound to any colour UI yet. The controller already has SetCommandValue, which takes a DorvetecCommand and a value. I assume it stores the value and runs the command, but I still need to check that. So what is missing is the UI glue: something that turns a gallery item click or a menu choice into a colour passed to SetCommandValue.

I plan two small static binders instead of custom ribbon controls. ColorGalleryBinder fills a BaseGallery with one GalleryItemGroup of standard colours. Each item carries its Color as Value, with a swatch image and the colour name as caption, and the gallery's ItemClick sends (Color)e.Item.Value to the controller. ColorPickerBinder turns a BarButtonItem into a drop-down button whose PopupMenu has "More Colors...", which opens a ColorDialog with FullOpen. It also has "No Color", but only when allowTransparent is set. The swatch helper sits on ColorPickerBinder as an internal static method so the gallery can reuse it. Making the call sites pass allowTransparent explicitly keeps the choice of whether transparency is meaningful with whoever knows the command. The binders stay free of command-specific knowledge.

Some edge cases. Transparent is only added when allowed, at the end, by concatenating onto the fixed array, so the standard list never changes. A cancelled ColorDialog must not touch the command, so only DialogResult.OK calls SetCommandValue. The swatch is a 16 by 16 bitmap, filled, with a grey rectangle outline from 0,0 sized 15 so the border stays inside the bitmap. That makes white and transparent still visible in the gallery. The Graphics and brush are disposed, but the bitmap is returned and owned by the gallery item. Binding adds a group and an event handler each call, so it must be called once per gallery or button.

Other files have to change too. The ribbon setup needs to call these binders for each colour command with the right allowTransparent flag. This file probably needs using directives for System.Linq (for Concat), System.Drawing and System.Windows.Forms, plus the ribbon namespaces, if they are not already there. A test should pin down that the gallery gets exactly the standard colours, plus Transparent only when allowed, each with a 16 by 16 image. It should also check that a gallery click passes the item's Color to SetCommandValue, and that the picker menu has one item without transparency and two with it.